The file tests fail once the app's messages go through localization: the inbox note shown when a phone file has disappeared may no longer be the raw Korean text. The test should check the note the user actually sees in the current language, so it keeps passing whatever the UI language is.

The file test accepts an offer whose file has been deleted from the `_pc` folder. It then asserts that the inbox has no offers left and that nothing was saved. It also compares `_inbox.Note` with the hard-coded Korean sentence "휴대폰에 더 이상 없는 파일입니다.". `PhoneFileInbox` probably now sends its notes through the app's localization layer, `Strings.Instance.Text`, keyed by that Korean source text. If so, the note only equals the raw string when the active language is Korean, and the assertion breaks under any other culture.

I don't want to pin the test to one culture or to a translated literal. The simpler fix is to build the expected value the same way the inbox does: pass the same key through `Strings.Instance.Text`. That needs an import of `ClipboardElrato.App.Localization`. The test still checks that the right message was chosen, while translation is left to the localization layer. I should also check whether other note assertions in this file use raw literals.